The COM interop wrapper for feature datasets does not implement every member of the interfaces it declares. IDataset.BrowseName, IFeatureClassContainer.Classes and INetworkCollection.GeometricNetworkCount have no implementation. As a result, the class does not fully satisfy IDataset, IFeatureClassContainer and INetworkCollection. Callers working through those interfaces cannot read or set the browse name, enumerate contained feature classes, or count geometric networks. Those members need to be present so the wrapper matches the interfaces it claims.

FeatureDatasetClass lists IDataset, IFeatureClassContainer and INetworkCollection among its interfaces, and its members are extern InternalCall declarations with no managed body. IDataset already has Category and Workspace implemented explicitly near the end of the class. BrowseName, with both a getter and a setter, is missing. So are IFeatureClassContainer.Classes and INetworkCollection.GeometricNetworkCount. The class therefore does not fully implement interfaces it declares, and the members cannot be reached through it.

I'll add each one as an explicit interface implementation, extern and InternalCall on every accessor, matching the existing IDataset.Category and IDataset.Workspace members. I won't make them public virtual, because the explicit form keeps them off the class's public surface and matches what is already here for IDataset. BrowseName needs both a get and a set accessor, while Classes and GeometricNetworkCount are get-only. The existing comment warns that the declared order, signatures and marshaling must match the native vtable. So I want the return types exactly right: string, IEnumFeatureClass and int. The placement should not disturb the members already declared. The file probably needs to be checked for whether MethodImpl and MethodImplOptions resolve by short name, since the GeometricNetworkCount declaration uses them unqualified.

The sibling wrappers need the same treatment: NetworkDatasetClass, TraceNetworkClass, GeometricNetworkClass and UtilityNetworkClass all need BrowseName and Classes. GeometricNetworkClass also needs IGeometricNetwork.Network and OrphanJunctionFeatureClass. A test should pin down that each class builds with its full interface list, and that the new accessors are reachable only through an interface cast.